When the camera is scrolled as far as it goes to one side, the pasture-increase sign there sits too near the screen edge, where the screenshot button can cover it and a tap misses. The edge margin should hold at the pasture's front, near where the signs stand.

ClampX measures the visible half-width at a depth of Mathf.Abs(transform.position.z). That is the distance to the z = 0 plane, not to any part of the pasture. Under perspective, a nearer plane shows less world width, so the pasture edges come closest to the screen edges at the front, worldMin.y, which is probably the world z of the front. Measured at the wrong depth, the PASTURE_EDGE_ON_SCREEN inset lets the camera go far enough that the side sign falls under a HUD button. I am switching the depth to worldMin.y − transform.position.z. The existing Max with nearClipPlane still guards against a zero or negative depth if the camera ever stands past the front. I could measure at each sign's own position instead, but the front is the worst case, and it needs nothing more than the constraints.

The tests have to change with it. The apple test's workaround drag away from the limit goes. PayAtSign should sweep the view over the sky until the camera stops at its limit. It should then assert that the sign lies inside the screen and that the tap really opens PopupIncreasePasture rather than hitting a button. Drag must fix its screen endpoints at the start, because the camera moves during the drag.